The VM600 MPC4G2 SIL data interface code is cluttered with casts that add nothing. The ternary that picks between reading the protection configuration and the running configuration casts a method group by hand. Every SIL command (alarm bypass, trip multiply, alarm reset, card lock) casts the driver twice, first to the SIL driver and then back up to the base MPC4G2 driver. Nearby VM600 code has the same kind of clutter. I want these redundant conversions gone so the code is easier to read and review. Nothing should change at runtime: the same driver methods must be called with the same arguments.

In GetSplitConfigurations the local getConfiguration is declared as Func<IXnpSocket, DeviceSplitConfigurationInfo>. The conditional casts its first branch, Mpc4g2DeviceDriver.GetProtectionConfiguration, to that delegate type. That cast is probably left over from older compilers, which needed one branch to have a type. Because the declared type is spelled out, the conditional can take its type from the target, so I can drop the cast. This relies on the project's language version supporting target-typed conditionals. I still need to check the LangVersion before I trust a green build on one machine.

The four SIL command methods each use the pattern ((Mpc4g2DeviceDriver)(Mpc4g2SilDeviceDriver)DeviceDriver). The inner cast does the real work: it checks at runtime that the driver really is a SIL driver. The outer cast to Mpc4g2DeviceDriver is probably just an upcast, because the SIL driver presumably derives from the base driver. I'm keeping only the cast to Mpc4g2SilDeviceDriver. That keeps the runtime type check, and an InvalidCastException still surfaces the same way. I'm not collapsing it to a cast to the base type only, because that would stop checking that the device is SIL and hide a wiring mistake.

The edge case I must check first is member hiding. The outer upcast decides overload resolution, so the four command calls currently bind to members as seen on Mpc4g2DeviceDriver. ExecuteAlarmBypassCommand, ExecuteTripMultiplyCommand, ExecuteAlarmResetCommand and ExecuteCardLockCommand may be non-virtual on the base. If Mpc4g2SilDeviceDriver declares same-named members with `new`, or adds an overload that fits better, then dropping the upcast would quietly route calls to different code. I'll look at both classes. If the methods are inherited unchanged or are virtual overrides, the behaviour is identical. The logging and the InvalidOperationException handling around each call stay the same.

The same cleanup applies to the VM600 parent interface. In the command routing, the casts to IIdentifiableDefinedObject can probably be removed wherever the static type already exposes Id. For commandItem.Entity.ConfigurationNode, I need to confirm that it exposes Id directly and that the Id it exposes is the same member the interface cast reached, not a different one. The cast on c.Device stays, because its null-conditional access still goes through the interface. In the rack merge, the (Vm600Card) cast on deviceInformation.ReadDevice can go if ReadDevice is already typed so it can be assigned to the slot's Object. If it is typed more loosely, removing the cast would change the check from a runtime cast to a compile error, and I'd keep it.

The build is the main check here. For tests, I want to pin down that GetSplitConfigurations with true calls the protection-configuration reader and with false calls the running-configuration reader. Each SIL command should reach the SIL driver's method with the right argument: the channel mask for bypass and the enable flag for trip multiply. A non-SIL driver should still fail the cast. In the parent interface, a command should still reach the card whose device Id matches the command's configuration node, and should still be dropped when nothing matches.